The labels component in the charting code no longer compiles against the current interop and enum definitions. It calls an opaque `Module.sv` helper for per-object alpha, and it matches on a rotation-mode value that is no longer defined under that name. It also has no constructors to match the way sibling components are now created. A bare instance is built from a native builder pointer. A child instance, such as the labels owned by a legend, is built from a parent component and its label properties. The labels component needs to build again and be constructible in both ways, so legends and axes can own their labels without losing fade-in behaviour.

Today `CLabels` declares its fields (`m_pProps`, `m_nDegRotation`, `m_pStringsPoints`) but no constructors of its own. Its animation code fades placed text objects by calling `Module.sv` with the builder, a depth derived from `m_nDepth`, and an alpha. That alpha is either 254 outright or `CurrentRatio()*254d`. The rotation switch branches on `LabelsRotationMode.Auto`. Across this group of components the interop calls are being renamed to descriptive names: heading uses `SetPlacedObjectAlpha`, and legend uses `CreateFillStyleObj` and `CreateFColor`. The enums are being reshaped as well, for example the axes now use `AxisAnimation` and `AxisLabelType`. So the cause here is a mismatch of names and signatures, and the logic itself is sound.

The fix is to call `Module.SetPlacedObjectAlpha` with exactly the same arguments everywhere `sv` appears, and to switch on `LabelsRotationMode.Automatic`. I leave the depth arithmetic alone, including `m_nDepth-i`, `m_nDepth-m_nCurrentItem` and `1-ItemsCount()+m_nCurrentItem+m_nDepth`, because only the call name is wrong. I also add two constructors. One is a parameterless `unsafe` constructor that chains to the base with a null `SWFBuilder*`. The other takes a `CComponent parent` and `LabelProperties props` and stores the props. `CViewLegend` already needs the second form, since it creates its labels as `new CLabels(this, new LabelProperties())`. I could make the parameterless constructor set default props, but heading does that and labels are meant to receive props from their owner. So I leave `m_pProps` unset there, which means the switch that reads `m_pProps.RotationMode` would fail on null if that constructor's result were used directly.

I still need to confirm that the base `CComponent` has both a parent constructor and a pointer constructor, and that `SetPlacedObjectAlpha` takes `(SWFBuilder*, int, int)`. I also want to find any other callers of `sv` or of the old enum member. A test should build a legend, whose constructor creates its labels, run it through the fade frames, and check that alpha reaches 254 at the final frame. It should also check that the automatic rotation mode still starts by setting the rotation to 0.